The code that reads each sender's link status has misspelled and unclear names. The field for the first status byte's offset says "Frist". The two parsing methods are called `PraceSenderLinkState` and `PraseOneGroupLinkState`. Local names like `scanBoardPositionNew1` and `mObj` say nothing about what they hold. This makes the code harder to search, read and review next to the comments that describe it. Please give these members and locals correct, descriptive names. Behaviour must stay exactly the same: which bytes are read, how ports map to bits, and what happens on failure.

Right now the link-state reader loops over `readSendList`. For each sender it builds a `ScanBoardPositionNew` aimed at port 0 and scanner 0, and reads `LinkStateLength` bytes from `SenderLinkAddress`. It hands the reply to `PraceSenderLinkState`. That method picks the bytes at `FristGroupLinkIndex` (31) and the other three group indices. It expands each one through `PraseOneGroupLinkState`, which masks the low nibble into `mObj` and adds one entry per bit. When a sender has more than 16 links, a second read at `SenderLinkAddress16` fetches (Count − 16) / 4 + 1 extra bytes, and each one is expanded the same way. The logic is fine. The names are the problem.

"Frist", "Prace" and "Prase" are plain typos of "First" and "Parse". Because "Prace" and "Prase" are spelled two different ways, a search for one does not find the other. `scanBoardPositionNew1` has a stray numeric suffix, and there is only one position object in the loop. `mObj` hides the fact that it holds the four link bits of one group. So I am renaming to `FirstGroupLinkIndex`, `ParseSenderLinkState`, `ParseOneGroupLinkState`, `scanBoardPosition` and `linkBits`. These match the neighbouring `SecondGroupLinkIndex`-style names and the comments already there.

I am keeping this a rename only. I could also restructure the parsing, for example by folding the four group reads into a loop over an offset array, or by returning a fixed-size list. That would mix a behavioural change into what should be a trivially reviewable cleanup. The short-circuit `return false` on a null reply also stays as it is. So does the empty list returned when `redata.Length` differs from `LinkStateLength`, which the comment says leaves all ports unlinked. Other oddities I leave alone for the same reason. `LinkStateData` is PascalCase for a local, and `SendTimeOutMulyiple` is probably declared in another type, so changing it would reach beyond this file.

The renamed members are all private, so within the C# code there should be no callers outside this class. Still, I want to search the solution for the old spellings in case something reaches them by reflection or string name. I also want to check that no configuration refers to them, even though that is unlikely for private members. Within the class, I have to catch every call site of both parse methods. `ParseOneGroupLinkState` is used both for the four primary status bytes and inside the over-16 loop, and a missed call would fail to compile rather than misbehave. That makes the compiler a sufficient guard here.

I also need to make sure `mObj` is replaced in both places it appears: the masking line and the bit test inside the loop. `scanBoardPositionNew1` likewise appears in both `ReceiveCommandBySender` calls. If I leave either one on the old name, the build breaks, so there is no silent partial rename to worry about.

For tests, nothing observable should move, so any test should pin down the current parsing exactly. A reply of exactly `LinkStateLength` bytes with known values at offset 31 and the other group offsets should produce sixteen entries in group order, with bit i of each low nibble mapping to port i. Setting high-nibble bits must not change the result. A reply of the wrong length must yield an empty list. For a sender with more than 16 links, the extra request size should follow (Count − 16) / 4 + 1, and each extra byte should append four entries. Running these against the code before and after the rename confirms the cleanup is behaviour-neutral.